When a settlement discount applies, the posted net amount can differ by a penny from the total less the separately rounded discount. The net is computed and rounded as one figure, while the discount is rounded on its own. Net plus discount should always add back exactly to the transaction total, so ledger postings balance.

Today YTDDr and CurDebit are set to the negated result of rounding decTotalTranAmt minus decTotalTranAmt times decDiscPer over 100, to two places with MidpointRounding.AwayFromZero. The discount share elsewhere is rounded on its own. Rounding the net figure directly and rounding the discount separately can land on different sides of a half-cent, so the two postings can miss the total by 0.01. The fix is to round only the discount term and subtract it from the total, keeping the outer negation. Then net plus discount equals the total by construction.

The same pattern exists in the VAT summary and payment code, where PaytSummAmount and newTotal are computed. Those should change the same way so every place agrees. I am not rounding decTotalTranAmt itself here, because rounding it would change different figures. I assume it already carries two decimals; if it does not, the result keeps extra precision, which needs a look. A test should pick a total and discount percent where the discount lands exactly on a half-cent. It should then check that debit plus discount equals the total, and that the sign of the debit is still negative.